In the w_UserLogin data layer, the shorter paging overloads of Select_ return nothing useful. They pass no table name or key to the general paging query. Callers that page logins with only a where clause, sort, page index and size should get w_UserLogin rows and the correct total count.

The full Select_ overload takes a table name, a primary key name, fields, where, sort, page index, page size and an out record count. The two convenience overloads forward to it but pass empty strings for the table and the key. The paged query then has no table to read from and no key to page on, so these overloads cannot return w_UserLogin data. I fill those two arguments from DataMap.w_UserLogin.__TableName and DataMap.w_UserLogin.UserID. That matches how the rest of this layer names columns through DataMap instead of literals. Fields stays "*", and the where and sort values pass through unchanged.

Using UserID as the paging key is probably fine, but more than one login row can share a UserID. I should check how the underlying paging handles ties when the key is not unique. A test should insert a few logins and check three things. First, a where plus page call returns the expected row and filtered count. Second, the page-only call returns the right row on page 2 and the full count. Third, both overloads agree with the explicit "w_UserLogin"/"UserID" form.